The value-extraction helpers in this document code are harder to read than they should be. The two routines that pull a value after an equals sign, up to the end of the line, carry scratch variables that add nothing: a constant holding 1, a buffer that only copies an index back, and a string local that is assigned and then returned at once. The quote-pair extractor uses a flag called isFirst, although the flag only records that at least one quoted pair was found. Please tidy these so the intent is clear. What each routine returns must not change.

Two near-identical routines find a title in a string, take the text from after the equals sign up to the line feed, and drop a carriage return that sits just before the line feed. Each declares int one=1 and uses it only in the index iPosEnd - one. Each writes iPosEnd or iPosEnd - one into buf on both branches of an if/else, copies buf back into iPosEnd, puts the Substring result in s2, and returns s2. None of this changes the result. It only makes the reader check that one really is 1 and that buf is not used anywhere else.

I plan to compare against the literal 1 and, when the preceding character is '\r', decrement iPosEnd in place. The else branch then goes away, and I can return the Substring directly. The arithmetic stays the same: iPos is the start, and the end is moved back by one only for a CR. I am keeping the two routines separate. Merging them is tempting, but their search logic before the CR check may differ in ways I have not reviewed, and that would be a larger change than a tidy-up.

In the quote-extraction routine, the flag is set to true inside the foreach over r.Matches(ss) and is read only in the fallback condition. That fallback splits on the equals sign and takes words[1], trimmed and without semicolons. The flag means "a quoted pair was found", so I am renaming it isQuoted. The logic itself stays as it is. The same kind of cleanup probably belongs in related files: a bool on = true that exists only for a comparison, and an array local that is built just to be assigned to propOptions. Those files should get the same treatment for consistency.

Edge cases to protect: a value ending in CR LF has to lose the CR, and one ending in a bare LF has to keep its last character. The index iPosEnd - 1 is read exactly as before, so any existing boundary behaviour when the line feed sits right after the equals sign is unchanged. Tests should cover a CR LF line (Mode=ON with CR LF gives ON) and a line ending in LF only. For the quote routine, tests should cover the quoted-pair concatenation and the fallback case, where port=8080; gives 8080. They should also include an input whose quoted content is empty, to confirm the fallback still does not fire once any match was seen.